Several of the report filter forms use local variable names that are hard to read or plainly misleading. Examples are `srmmers`, `srml`, `srgl` and `str`, `araMetni` where the rest of the code says "arama", and a DataTable of responsibility centres called `dtReyonlar`. Some locals also exist only to be read once. I'd like these forms to use full, consistent Turkish names that say what each value holds, so the query-building code is easier to follow and maintain. What the forms do, the SQL they build and what the user sees must not change.

In `ReyonlariYukle`, the selected index of `cmbGrupTuru` goes into a local `secimIndex`. That local is read exactly once, as the switch subject, and never again. In the report method, the checked responsibility centres in `clbSrmMerkezi` are collected into `srmmers`. Each value is wrapped as a quoted literal with apostrophes doubled, the trailing comma is dropped, and the result replaces `#SRM_KRITER#` inside an `IN (...)` clause. The search text is trimmed into `araMetni`, given wildcards according to `cmbAramaSekli` (or forced to "starts with" when `chbTumStokKartlari` is checked), and then handed to `FrmGirisCikisKarsilastirmaGrafik` as its last argument.

Nothing here is broken. The trouble is purely how the code reads. `srmmers` is a squashed abbreviation. `araMetni` clashes with the `aramaMetni` spelling used elsewhere, and with the `@StokAramaMetni` parameter it feeds. The single-use index local just adds noise. Sibling forms have the same habits: `srml`/`srgl`, `str`, `alterSPOrderby` for something that isn't an ORDER BY, and `dtReyonlar` holding responsibility centres rather than reyons. Fixing them together keeps the forms consistent with each other.

I'm renaming locals only, and choosing names that match ones already in use: `sorumlulukMerkezleri` for the built IN list, `aramaMetni` for the search text, `sorgu` for query strings. The single-read index local goes away, and the switch reads `cmbGrupTuru.SelectedIndex` directly. I'm deliberately not restructuring the code. The string concatenation for the IN list could be replaced with a join or a parameterised list, but that would change behaviour and belongs in its own piece of work. Keeping this purely about names means the resulting SQL text stays exactly the same.

Some things must keep their exact spelling: the `#SRM_KRITER#` placeholder, the `@StokAramaMetni` and `@DepoNumaralari` parameter names, and the "Tümünü Seç" sentinel string. Those are contracts with the SQL text and the list controls, not local names. The order of arguments to the chart form stays the same too. Only the variable passed as the last argument gets a new name.

One sibling form is different. There I'm fixing the doubled control name `chbToplamSifirOlanGizlensinSifirOlanGizlensin` to `chbToplamSifirOlanGizlensin`. That is a field, not a local, so its declaration and any event wiring probably live in the designer file, and those must be renamed in the same step or the build breaks. In the Crystal report form I can drop the `(ReportDocument)` casts on `rapor`, since `ParameterFields` should resolve through `ReportClass` already. That needs a quick compile check. Every rename has to cover all uses within its method. Missing one would either fail to compile or, worse, silently bind to a similarly named field, so I'll look for fields with the new names before settling on them.

For verification, the build is the first gate. Beyond that, a check should confirm that for a fixed set of inputs the generated query string is unchanged. Useful inputs are a few checked centres including one containing an apostrophe, the empty-valued "TANIMSIZ ()" item, and each search mode with and without "Tüm Stok Kartları". The value passed to the chart form should still be the wildcarded search text, for example `%ABC%` for "contains", and hiding zero totals should still add the same HAVING clause.